The CFD project no longer builds against the current shared Insight libraries. Several calls into the common app helpers use parameter names or namespaces that those libraries no longer accept, such as the `title:` argument on the info and yes/no message helpers, and a fully qualified `SimulationStatus` reference. The CFD project needs to compile again, with the same messages and behaviour as before. Save errors should also carry a clear label identifying the operation that failed.

In the project class, three calls pass `title: "Solver Files"` to `InsightApp.IssueInfo` and `InsightApp.IssueYesNoQuestion`. The helpers now name that parameter `caption`, so these named arguments no longer bind. I'll rename each one to `caption:` and keep the text and the `MessageBoxResult.Yes` check as they are. The save error path calls `InsightApp.IssueError(exception)` alone. I'll pass "Project Save" as a second argument so the error shows which operation failed. That argument is probably a caption too, but I still need to check the parameter order. In the NCRASHED count, `Insight.Common.SimulationStatus.Crashed` becomes just `SimulationStatus.Crashed`, which relies on the file's usings resolving the name. If two namespaces expose a `SimulationStatus`, that would be ambiguous, so I need to confirm it resolves to the intended type.

I'm fixing the call sites rather than adding overloads that accept `title` to the shared library. Those overloads would keep two names for the same thing. The related files need the same kind of work: `fireEvents:` becomes `fireEvent:` on `SetStatus`, and `autoCloseTime:` becomes `secs:`. Other files need explicit namespace qualification where `Geometry` or `UserInterface` now resolve to the wrong thing, plus a few new constructor or method arguments. The main check is a clean build. After that, I'll confirm by hand that the Solver Files dialogs still show the same caption, that the save-prompt flow still subscribes to `SerializationComplete`, and that the crashed-simulation count written to the data list is unchanged.